Values read from the XML columns are inserted into the generated HTML table cells and into the data rows exactly as stored. Any value containing characters like <, > or & is treated by the browser as markup, so the text displays wrong and can break the table layout. Every value, single or multi-valued, should appear exactly as written.

There are two places that turn XML column nodes into HTML. Both handle multi-valued columns by looping over column.ChildNodes, appending each child's InnerText to subStrBuilder followed by a "<br>". Otherwise they append column.InnerText directly. The first path also closes the cell with "</td></tr>". The second stores the built string in dr[j]. The data text and our own markup go into the same StringBuilder with no distinction, so anything in the text that looks like a tag or an entity is read by the browser as HTML.

I'll wrap each InnerText in HttpUtility.HtmlEncode right where it is appended. The literal "<br>" and "</td></tr>" fragments stay raw because they are our markup. Encoding the finished string instead would also escape those separators, and that is the wrong result. Since the second path puts the encoded text into dr[j], anything downstream that encodes dr[j] again would double-encode it. I probably need to check how that column is bound.

A test should feed a value such as "a<b & c" through both the single-valued and multi-valued branches. It should assert that the output holds the encoded text and still has unescaped "<br>" separators.